The machine picture fails to draw when the emulator runs on a system other than Windows. Every picture in the "Evteno Pics" folder is found by joining the application folder, the folder name and the file name with backslashes. Outside Windows the backslash is not a folder separator, so the lookup fails and painting stops with an error. The background, tape drive, data pack, printer, controller and disk drive pictures should load from "Evteno Pics" on any platform. Windows users must see no change.

The paint routine builds its picture in layers. It draws a background, either BG1 or BG2 depending on RadioButton8 and the six controller options. On top of that it draws a tape-drive picture chosen by NumericUpDown1, and the DDP3 and DDP4 units when NumericUpDown1 reaches 3 or 4. Then come the printer, Wheel, Roller, Controller and Super2 pictures according to the radio buttons, the full DDP1 and DDP2 pictures when those drives hold media, and the LDrive1 to LDrive4 pictures chosen by NumericUpDown2 and whether each drive is loaded. Every layer loads its bitmap from MyAppPath joined to "\Evteno Pics\" and a file name. It loads through New Bitmap, or through Image.FromFile for the two full data pack pictures, and then makes white transparent.

The cause is the literal backslash. On Windows it separates folders. On a Unix-like system, where this program probably runs under Mono, it is an ordinary character in a file name. So the lookup asks for a single file whose name contains backslashes, that file does not exist, and the constructor throws. The first failure is at the background load, so nothing after it gets drawn.

The fix I want is to write the separator as a forward slash. The Windows file APIs accept "/" as a separator, so one literal works on both platforms and Windows behaviour stays as it is. I could instead build each path with Path.Combine or Path.DirectorySeparatorChar. That would mean rewriting every one of these lines into a longer form, for no gain over a separator both platforms already accept. The other places that read from this folder get the same treatment: the theme file reader and the routine that shows the media type picture for a list selection. That way every reference to "Evteno Pics" in the project is spelled the same way. I still need to search the whole project for any remaining "\Evteno Pics" or other backslash paths, including paths built from RomPath, so that none is missed.

One edge case the separator does not touch is letter case. Unix file systems are case sensitive. The code mixes "BG2.BMP" with names ending in ".bmp", and the media code asks for "Floppy Disk.BMP" and similar names. Each string must match the actual file name in the folder exactly, or the load still fails on those systems. That is a check on the shipped folder rather than a change to the logic. I am leaving the spelling of each name as it is.

I also need to be sure that MyAppPath does not already end in a separator. If it does, the path gets a doubled slash. That is usually harmless, but I want to know which case applies. The control flow stays as it is: the GoTo labels, the conditions, the sizes and the positions. Only the path strings change.

A test should start the application from a folder on a non-Windows system and drive each branch. That means NumericUpDown1 and NumericUpDown2 from 0 through 4, each controller radio button, RadioButton8 on and off, and drives with and without media. It should assert that painting finishes without a file-not-found error. The same run on Windows should produce the same picture as before, so that the separator change is shown to be neutral there.